After I delete a pattern row from the middle of a layer's pattern list in the property form, the rows that remain can show the wrong picture when I choose "view pattern image" on them. Each row should keep showing its own image, file name and size after a delete. Otherwise users cannot trust what they inspect.

When a row is deleted, the close-button handler rebuilds PtrnParmList. For each row that stays, it bumps N and sets PATTERN_PARAMETERS.PatternNo. But the row control keeps its own private MyPatternNo, which tells the PatternParm which slot it is, and nothing touches it. After a middle row goes, the rows behind it hold a stale number. The view menu probably uses that number to find its entry. That would explain why it shows another row's image or points past the end. The handler already renumbers, so I'll set ThisParm.MyPatternNo = N next to PatternNo. For the form to assign it, MyPatternNo has to go from Private to Friend. I'll also add each row to TmpPtrnParmList only after it has been renumbered.

I could instead make the row find its own index by searching the list, but keeping the stored number in sync is the smaller change and matches how PatternNo is kept. The existing delete test should give the first and third rows distinct bitmaps, with different file names and sizes, before deleting the middle row. After the delete it clicks SubMenu_PatternView on each row and checks that the dialog title names that row's own file and dimensions. That catches a stale index on the moved row and confirms the untouched first row is unaffected.